The title screen hardcodes its version string ("Ver. 1.0.3"), and it names the main scene with the literal "MainScene" in two places. Each release or scene rename means hunting down these literals. The version and scene name should come from one central place, so they can't drift apart.

In TitleSceneController, Awake sets versionText.text to the fixed string "Ver. 1.0.3". Both transitions to the game pass the literal "MainScene" to ChangeScene. One is the normal path in the else branch, and one is OnEndOpeningMovie with Color.white. Across the codebase, similar magic values are scattered. Examples are the battery pack id 2000201, the money id 1000101, the create costs 10 and 30, and the level maximums 5 and 10. GameSettings already exists as the home for settings like NORMAL_CREATE_AMOUNT and the item id arrays, so I'll route these values through it rather than start a new holder.

For this file, I'll build the text from "Ver. " plus GameSettings.AppVersion, keeping the prefix unchanged. Both ChangeScene calls will use GameSettings.SCENE_NAME_MAIN_SCENE. AppVersion has to yield exactly "1.0.3", and the scene constant must match the build-settings name "MainScene", or loading breaks. A quick check should confirm the title text still reads "Ver. 1.0.3" and that both paths still load the main scene.